The credit return button script, like its siblings, is written in a clumsy, noisy style. It default-initializes a raycast hit that is only ever written as an out result, and it casts literal delays such as (float)0.100. Tidy these into idiomatic C# so the scripts read cleanly, with no change in behaviour.

In creditReturnBut, the click handler declares hitInfo with default(RaycastHit) before passing it into the raycast. The raycast fills it as an out argument, so the initial value is never read and only adds noise. The creditReturn coroutine waits via WaitForSeconds((float)0.100), an explicit cast of a double literal, where 0.1f says the same thing directly. Behaviour is identical either way: the value is still a tenth of a second, and the hit is still assigned by the raycast before it is used.

I keep the edit purely cosmetic. I leave the hit test, the CrossFade to "start" and the SetActive calls alone. The same cleanup applies across the sibling scripts, such as creditBut's 0.5 delay and the integer delays in exit and levelBut, so the codebase stays consistent. No new test is really needed beyond confirming that the project compiles and that the credit screen still returns after the short delay.